The main menu's back button stays on screen even when pressing it does nothing, and there is no single place to show or hide the back button, the LAN create/join dashboard and the main menu panel together as the LAN screens switch. The LAN panels also need to see and change what the back button will do. Separately, a match's frag-grenade, remote C4 and medkit allowances, which item perks raise, should go back to a default value (two by default) at the start of each match instead of carrying over.

Today the main UI manager keeps the back button's action in a private _backButtonPressEvent. SetBackButtonPressEvent stores it with a fader flag, and OnBackButtonPressed takes it, clears it, and runs it either through ScreenFader.StartFadeInOut or directly. A null action makes the press a no-op. The manager holds no reference to the button object, though, so the button stays visible with nothing behind it. The LAN panels now being wired up through UIManager also cannot read or clear the pending action.

I will make the action a public backButtonDelegate so the LAN code can check or reset it. Delegates are not serialized by Unity, so moving the field from private to public changes nothing in the inspector. I will also add a backButton GameObject reference with EnableBackButton and ManageBackButton. ManageBackButton shows the button exactly when the delegate is not null. I am keeping this as an explicit call rather than hiding the button inside the setter or the press handler, because some screens want the button forced on or off regardless. The catch is that OnBackButtonPressed clears the delegate but does not hide the button. Callers need to call ManageBackButton after a press or after setting an action, so I will check the call sites. backButton must also be assigned in the scene, or these calls will throw.

For the LAN flow, EnableMainUiObjects toggles three things in one call: the back button, UIManager.Instance.lan_CreateJoinPanel and mainMenuUi. It relies on that panel having EnableInUi and DisableInUi, like the ones LANPlayerListPanel now gets. LANCreateJoinPanel still needs a look to confirm it has both methods.

For allowances, I will add a header with defaultUsageLimit, fragGrenadeUsageLimit and remoterUsageLimit, all 2. ResetUsageLimits sets both counters back to the default. The medkit limit lives in DataManager as medKitUsageLimit, so the reset writes that field too rather than keeping a duplicate here. Whoever starts a match must call the reset before perks apply. Otherwise a perk's increase gets wiped.

Tests should check several things. After perks raise all three limits, ResetUsageLimits returns each one to defaultUsageLimit, including DataManager's medkit limit. ManageBackButton hides the button when the delegate is null and shows it when an action is set. OnBackButtonPressed with no action does nothing. With an action it runs that action exactly once and clears the delegate, and it honours the fader flag. EnableMainUiObjects should set each of the three objects independently.